In this game test script, the pickup check looks up the spawned "Message(Clone)" object by name three times in each loop pass. The mast-swing check also repeats the same wrap of the angle into a signed range twice. Both make the script harder to read and easy to get out of step. The printed output and the checks should stay exactly the same.

In the loop over star kinds, after the contact with the train, the script calls GameObject.Find("Message(Clone)") twice inside one Console.WriteLine: once for the TextMeshPro text and once for the transform position. It calls it a third time at the end to deactivate the message. I want to look it up once right after the contact, keep it in a local, and reuse that for the text, the position and the SetActive(false) call. The message is spawned by the contact, so the lookup belongs after Engine.Contact. The object probably persists through the frame and the half-second run, since the old code found it again after them. With a stored reference, Find can no longer pick up a different clone later. Deactivating it at the end still keeps the next pass's Find from returning the stale one.

In the mast loop, the eulerAngles.y value is mapped from above 180 to a negative angle inside both the Math.Min and the Math.Max call. I'll reassign y once with the same condition and feed it to both. The comparison stays `> 180` exactly, so the output of both checks should be unchanged.